The launcher no longer builds against the newer Avalonia release. The serilog logging package and the old startup call no longer exist there. The app needs to start and log on the current Avalonia API, so the cross-platform launcher keeps running on Windows and macOS.

Today Main calls BuildAvaloniaApp().Start<MainWindow>(), and the builder chains .LogToDebug() from Avalonia.Logging.Serilog. The newer Avalonia drops the serilog logging namespace and the generic Start<TWindow> entry point, so this entry file fails to compile. I switch to .LogToTrace(), which is built in. For startup I use the Start overload that takes an app-main delegate plus args, and a small AppMain that runs app.Run(new MainWindow()). The args are passed through even though AppMain does not read them. The macOS native-backend and Skia branch further down stays as it is.

The same upgrade breaks other files, and I fix them together. The window needs the namespace-qualified MeditationsLauncherCore.Launcher calls, BeginMoveDrag(e), and OnClosing in place of HandleClosing. The Dialog needs ShowDialog(Parent). The view model needs the generic ReactiveCommand type. It is worth checking by hand that the window opens, the closing path still runs Launcher.OnClose before exiting, and drag still works.